Negative time spans currently display badly: after the leading minus sign, the hours, minutes and seconds come out wrong. Subtracting an optional time span also skips rounding when that value is missing. Both should behave consistently, so displayed and computed times are reliable.

The formatting routine adds the minus-sign resource (StringResources.Get(10549)) for a negative span. It then builds the text from timeSpan.Hours, Minutes and Seconds. For a negative span those components are negative themselves, so they would carry their own minus signs. The Hours > 0 check also fails for any negative span, so the hours part is probably lost. The fraction further down already works from the absolute value. My fix is to take timeSpan.Duration() right after the sign is emitted, so everything after it uses magnitudes. This is simpler than negating each component. A test should format something like minus 1h 5m 3.x s and expect a single leading sign with correct parts, and it should check that positive spans are unchanged.

SubtractOptionalRounded returns the input unrounded when timeSpan2 is null, so its result depends on whether the argument was supplied. I'll treat null as zero and always go through SubtractAndRound, then update the summary to match. Callers that relied on getting an unrounded value back probably need a look. A test should assert that a null argument gives the same result as TimeSpan.Zero.